The arrow-drawing helper in the vector-field layer takes the arrow style as a bare integer. The caller casts `style.ArrowType` to int, and the helper compares against magic numbers: 0 means a filled head, 1 an open head, and anything else a barb. This is fragile. If the enum's members are reordered or renumbered, or new ones are added, arrows quietly render with the wrong shape and the compiler gives no warning. The helper should work directly with the arrow type enum by name, so the drawing behaviour follows the named style rather than its numeric value.

Right now the render loop calls `DrawOneArrow` with `(int)style.ArrowType`. Inside the helper the integer is tested in three places. First, `arrowType == 0` picks a half-width of 0.2 of the scale for the head instead of 0.3. Second, `arrowType == 0 || arrowType == 1` decides whether to draw the shaft and two head lines as a headed arrow rather than the barb branch. Third, a nested `arrowType == 0` check handles the fill. The comment at the call site is the only thing that records what 0 and 1 mean. It matches the enum only while `FilledHead` and `NonFilledHead` happen to hold those underlying values, and I haven't confirmed they do. That hidden coupling is the real problem.

My plan is to change the parameter type to `ArrowLayerStyle.ArrowTypes`, pass `style.ArrowType` through without the cast, and replace each literal with the matching named member. I could keep the int and add named constants, but that still depends on the enum's numeric layout, and callers could still pass arbitrary integers. Typing the parameter puts the check into the compiler. I'll also reword the call-site comment so it names the members instead of numbers. The method is private, so no outside callers need updating, though I'll search the file for any other call.

There are edge cases to keep in mind. Any enum value other than the two headed types still falls into the barb branch, which keeps the existing "anything else" behaviour. If the enum's underlying values were not 0 and 1 for these members, this change alters the rendering; it corrects it to what the comment intended. A test should render one arrow for each of `FilledHead`, `NonFilledHead`, and the barb type. It should confirm that only `FilledHead` gets the narrower 0.2 head and the fill, and that the non-headed types take the barb path.